An arc's midpoint is wrong in two ways. It ignores the arc's centre, so it only works for arcs centred at the origin. It also picks the wrong side when the arc crosses 0°, for example from 300° to 30°. Anything that relies on the midpoint, such as rotated arcs, lands in the wrong place.

The MidPoint getter averages m_StartAngle and m_EndAngle and returns m_Radius times the cosine and sine of that angle as a bare PointF. The point is measured from the origin, and m_Center is never added. The plain average also assumes the end angle is above the start. For an arc from 300 to 30, it gives 165°, which is on the opposite side from the span the arc actually sweeps counter-clockwise.

I add the centre to both coordinates. When the end is below the start, I count the end one turn further (plus 360) before halving, so the result follows the counter-clockwise span. An angle above 360 is harmless for Math.Sin and Math.Cos. Equal start and end stay unadjusted because the test is strictly less-than. A test should place an arc off the origin across the 0° seam, rotate it, and check the midpoint numerically.